Some helper signatures in the company catalog service still spell out the full namespace of the data reader type, even though the file already imports related data namespaces. This is noisy and differs from how the rest of the codebase refers to types. The signatures should use the short type names so they are consistent and easier to read, with behaviour left unchanged.

In CompanyCatalogService, ReadString and ReadInt take a parameter typed as System.Data.Common.DbDataReader, written out in full. The file already imports Microsoft.Win32, System.Data.Odbc and System.Globalization, so the full qualification stands out as clutter. ReadString's return expression and ReadInt's documented contract, where NULL becomes 0 and a non-numeric value throws, do not depend on how the type is spelled. I'll add a using for System.Data.Common and shorten both parameters to DbDataReader.

I'm doing the same cleanup in other places that use fully qualified types: IReadOnlyList in the ErpProduct record and CancellationToken in PosCatalogSnapshotWorker.ExecuteAsync. Those probably depend on implicit or global usings already being in place, which I should confirm builds. A name clash on DbDataReader from the new using seems unlikely, but the build will show it. This is a compile-time-only rename with no behaviour change, so I need a clean build and the existing tests still passing. No new test is needed.